In the shop, buying an item makes its counter animate up to the new amount, but the counter always stops one short. Buying a second batch of AK-47 ammo (30 to 60) leaves the screen reading 59, even though 60 is what the player now owns and what the next visit shows. All thirteen items behave this way: kolt, ak47, rpg, rpk, svd, life vest, first aid, grenades, air strike, j3, kheybar, grenade launcher and mp5. The player sees a smaller amount than they paid for. Once the count-up finishes, each counter should show the exact amount owned.

Each shop item has its own coroutine (delay_add_kolt, delay_add_ak47 and so on through delay_add_mp5). It parses the counter's current text as the starting value and loops up to the target returned by __decode for that item's key, which is probably the stored amount after the purchase. Each pass writes i to the text and waits WaitForSeconds(0.001f). The comment in the kolt version notes that a wait this short still yields at least one frame. So the counter climbs roughly one step per frame.

The loop condition is a strict less-than against the target. The last value ever written to the text is therefore the target minus one. The step that would show the target itself never runs. The saved amount is correct, but the on-screen number stays one below it until something else refreshes the text. That is why a fresh visit to the screen shows the right amount while the animation just after a purchase does not. All thirteen coroutines repeat the same pattern, so all thirteen share the bug.

The smallest fix is to make the bound inclusive in every coroutine, so the last pass writes the target. I also considered leaving the loops alone and assigning the final value to the text once the loop ends. That is equally correct, but it adds a line to each of thirteen near-identical methods. I would first need to check what each method already does after its loop, and I would rather not touch code whose tail I have not read through. Changing the comparison keeps every method in its current shape and fixes the off-by-one where it happens.

Edge cases need a check. If the text already equals the target, the old loop did nothing. The new loop runs once and writes the same number back, which is harmless, though it now waits one extra frame. If the text is somehow above the target, neither version iterates, so that case is unchanged. The count-up also takes one more frame than before, which is not visible. __decode is still called on every pass, exactly as now, so the change adds no cost beyond that extra iteration. The text is still parsed with int.Parse, so a non-numeric label would throw just as it does today. I am not changing that.

Nothing else in this class should need to change. For the test to reach the shop, though, the Menu scene setup has to place the kharid component with the editor values it relies on: what each purchase adds, the defaults a new player starts with, the pistol's price, and a click hook per purchase button. Reduce_Ghanimat belongs there too, so its behaviour can be checked alongside.

The tests should pin the visible result, not the loop. After one AK-47 purchase and a short wait, the counter should read 60, where today it reads 59. The loot counter and manager.ghanimat should drop by the price recorded in a_l_gh. Reloading the Menu should show 60 again, and a second purchase should double the recorded spend. For the pistol, I want to check both sides of the price boundary. With loot of 50 the purchase should go through, the counter should reach 14 and the loot 0. With 49 the not-enough-loot panel should appear and the counter should stay at 7. A reduce of 500 should take loot only when there is enough.